The main RFID form and the inventory form read results from the identity dialog and the barcode dialog under names that no longer fit those dialogs. The scanned barcode is read as BarCodeNumber, BarcodeNumber or ButtonText depending on the caller, and the identity check is read as Status. I want every caller to read the dialogs through their single current names. The move, multi-move and inventory flows, the cancel handling and the move record file should behave exactly as before, and the project should build cleanly.

In the main form, the single-move flow and the multi-string flow both open frmIdentity and, after a non-cancel result, check frmIdentity.Status. If it is false, they log "Process Dialogs Cancelled." and show the error box. Both flows then open frmBarcode and treat a result equal to Nothing as a cancelled scan. After that they pass the barcode into frmWriteTag.SetArtifact and into the record line written to Utilities.RECORD_FILE. The barcode is read as BarCodeNumber in most places and as BarcodeNumber in one. VB does not care about case, so both resolve to the same member, but the text is inconsistent. frmInventory reads the same kind of result from its location dialog as ButtonText.

The dialogs' public surface is being tidied. The identity result becomes IsValid and the scanned value becomes Barcode, probably in the dialog classes themselves. Once that happens, every caller that still uses the old names stops compiling. So the job here is to move each call site in this form onto the new names. frmInventory's location check, validation and label assignment need the same update. I could keep the old property names as aliases on the dialogs, but then the same value would have two or three names again, and that is exactly what is being removed.

The behaviour has to stay identical. In VB, the "= Nothing" test on a String is also true for an empty string, so cancel detection works as long as Barcode returns Nothing or an empty string when the user backs out. I still need to check in the barcode dialog that it does not return some placeholder text on cancel. The same goes for IsValid: it has to be false in exactly the cases where Status was false. Otherwise the "Process Dialogs Cancelled." branch would change meaning. In frmInventory, the "Nothing Or empty" check on the location gives the same protection.

The record lines keep their field order. The accession number comes first, then the barcode, then the area, identity, RFID, title and artist, joined by DB_CHAR_DELIMITER. Only the source of the barcode value changes. frmUpdateDB splits those records on the delimiter, so keeping the barcode in second position matters. The multi-string branch still uses mIsMultiStringMove both for the marker and as the append argument, and I am not touching that.

Beyond this form, I should search the project for any remaining reads of Status on frmIdentity and of BarCodeNumber, BarcodeNumber or ButtonText on the barcode or location dialogs. Since VB is case-insensitive, the search has to be case-insensitive too, or I will miss the mixed spellings. The Artifact copy constructor and the Utilities and GlobalNames modules changing alongside this don't touch these names, so they need nothing from me here.

For tests, I want to pin down four things. Cancelling or leaving the barcode empty in either flow must log "Barcode Fail." and show the "Barcode Fail: Process Dialog Cancelled." box without writing a record. An invalid identity must produce "Process Dialogs Cancelled.". A successful single move must write a record whose second field is the upper-cased scanned barcode. In frmInventory, an empty location must still log "Program was not sent an Inventory Location." and close, and a valid location must appear in lblLocation.